The Harmony transpilers in the Beacon portal code build their CodeMatcher with a redundant explicit null argument. This is noise that hides intent and clashes with the clean-up going on across the codebase. The calls should read as plain idiomatic C#, with behaviour unchanged.

Both transpilers construct the matcher as new CodeMatcher(instructions, null). The first one walks a sequence of InsertAfter calls that must stay in order. The second feeds the matcher into InjectAfter to hook Hover.Connected after TeleportWorld.HaveTarget. The second argument is the optional generator parameter, and passing null is probably just its default spelled out. So dropping it should change nothing at runtime. The same clean-up is happening elsewhere: dead casts on RPC registration delegates, defaulted arguments on player.Message, and a repeated GetConnectionZDOID call that already has a local.

I'm only removing the argument, not restructuring the transpilers or the InsertAfter ordering. The comment says each search resumes where the last one stopped, so touching that order is out of scope. One edge case is overload resolution: with a single argument the call must still bind to the same constructor. I should confirm this against the Harmony version in use. To check the result, the emitted instruction streams should be identical, and portal hover and connection detection should behave the same in game.